There is no way to wrap an existing native curve-on-surface object as a typed curve-on-surface wrapper. This applies both to a read-only wrapper borrowed from an owner and to a writable one. Callers also cannot ask such a curve for its dimension. Both are needed so it behaves like the other curve and surface wrappers.

Today the curve-on-surface wrapper holds a read pointer, m_cptr, next to the writable pointer. The only way to get it from a native object seems to be through the public constructors. Wherever a native ON_CurveOnSurface turns up, the code falls back to a plain OnCurve, which loses the type. I will add the same pair of internal constructors I am adding to the polycurve, NURBS curve, plane, sum and revolution wrappers. The owner-only form forwards the cast pointer and owner to the base, sets m_cptr and leaves m_ptr null, so the result is read-only. The handleDelete form sets both pointers, giving a writable wrapper whose deletion follows the flag. Matching the sibling classes keeps the factory code uniform, and I prefer it to a one-off setter.

Dimension reads through m_cptr, as the query methods elsewhere do, so it works on read-only wrappers too. Tests should check that the owner-only wrapper has m_ptr null and m_cptr set, that the handleDelete form sets both, and that Dimension returns the native value for both kinds of wrapper.